Shop codes larger than a short can hold, such as 40000, do not load correctly from the database, even though the value is stored as an int. Loaded models should keep the full int value so these shops are identified correctly.

The model keeps `mShopCode` as an int, and its doc comment says the value is stored as an int. But the row loader reads the column with `DataConvertHelper.StoneConvert<short>(row["ShopCode"], 0)` and then lets the result widen to the int property. Any code outside the short range cannot come through intact. It probably ends up as the fallback 0 or fails the conversion, depending on how `StoneConvert` handles overflow, which I still need to check. Small codes like 1203 hide the problem.

The fix is to convert as `int`, matching both the property and the storage. Narrowing the property to short would just write the truncation into the model. I'll also rewrite the field's doc comment and the inline comment so they describe int conversion and the full range, for example 40000 staying 40000.

A test should pin down three things:
- A row with ShopCode 40000 loads as 40000.
- A code like 1203 is unchanged.
- A null column still gives the fallback 0, assuming `StoneConvert` maps DBNull to the fallback.

Code elsewhere that assumes shop codes fit in a short still needs a look.